The view-sales page for a sales chance always leaves the Assign button enabled, even when the chance already has an employee. The button should be enabled only when no employee is assigned yet. The page also crashes when the lookup for importance and phase returns only one row. It should load and show an empty phase instead.

In Page_Load, on first load, btnAssign.Enabled is set from lblEmployee.Text == "" before anything has been loaded. Only later does the code read the sales chance using salesNum from the query string. At that early point the label is still empty, so the check always passes and the button is always enabled, even for chances that are already assigned. The fix is to move that assignment to after the data-loading block and just before ShowEditInfo(), so it sees the real employee text. I keep the same condition and only change where it runs. I probably also need to check whether ShowEditInfo changes lblEmployee, since the move puts the assignment before that call.

Separately, when dtName has rows, the code reads Rows[1] without checking that a second row exists. It throws when only the importance row comes back. I'll guard the read with Rows.Count > 1 and fall back to an empty lblPhase. Tests should check that the button is disabled for an assigned chance and enabled for an unassigned one, and that a single-row dtName leaves lblPhase empty without an exception.